The script that runs a truck level is hard to read because its private fields have cryptic names. One is a bare `x` that holds the elapsed level time, and the others are compressed abbreviations for the car's Rigidbody and the driving canvas. The same problem runs through the neighbouring gameplay scripts. Anyone touching the countdown or the pause and continue flow has to decode these names first, and one line in `Start` is also misindented. Please give these fields clear, descriptive names. Gameplay, timing and every Inspector hookup must stay exactly as they are now.

The AI script keeps three private fields with unhelpful names. `crbdy` is the car's Rigidbody. It is fetched in `Start` and switched kinematic on and off when a level starts, when the player continues, and when play pauses. `rcccnvscncs` is the Canvas component taken from `rccCnvs` in `Awake`. It is disabled there, enabled when a level begins or continues, and toggled every frame in `Update` according to `sg`. `x` accumulates `Time.deltaTime` while `sg` is true, is cleared when a level is set up, and feeds `counter = (int)(timerCount - x)`, which drives the on-screen countdown and `gameOver`.

I'll rename these to `carBody`, `drivingCanvas` and `elapsed`. Each name says what the value is, and `elapsed` in particular makes `timerCount - elapsed` read as remaining time. The `Start` line that assigns the Rigidbody sits at column zero, so I'll indent it to match the rest of the method.

I'm deliberately leaving the public fields alone, including `rccCnvs`, `lvel`, `timerCount` and `counter`. They are very likely wired up in scenes or prefabs, and renaming a public serialized field silently drops its Inspector value unless a migration attribute is added. That is a riskier change than this cleanup warrants. The three fields I'm renaming have no access modifier, so they are private and not serialized by Unity. The compiler also guarantees nothing outside the class refers to them, so they are safe to rename. The collaborating scripts, `collisionDetection` and `triggerDetect`, reach this class only through `gameOver` and `levelComplete`, and those method names stay as they are.

Comments that mention the old names have to follow. The comment above the countdown describes the truncation of the cast with a concrete example using `x`, so I'll reword it in terms of elapsed time and keep the numbers the same. I'm not changing the arithmetic or the `counter >= 0` check in this pass, because this work is meant to be purely about naming.

The same cleanup goes into the related scripts. In `boxDetectionScript`, the local `x` becomes `secondsLeft`, the truck's Rigidbody local gets a real name, and the menu transforms get names. In `panelScript`, the `boxDetectionScript` reference, the level index local and the two coroutines get readable names. In `persist`, the `boxDetectionScript` reference and the Rigidbody local are renamed. The two AI references in `collisionDetection` and `triggerDetect` become `ai`. Coroutines are started by direct method reference, not by string, so renaming them is safe. One method in `persist`, `Strart`, is obviously meant to be `Start`. Its body is empty, so letting Unity call it changes nothing at runtime. I still need to check that no other script calls any of these renamed private members by name through reflection or `SendMessage`.

Verification is mostly compilation plus a quick play-through. The project must build cleanly. A level should start with the driving canvas hidden until setup finishes. The countdown should begin at `timerCount` and count down the same way as before, including how long 0 stays on screen before `gameOver`. Pausing should freeze the car and continuing should release it, and the box-detection timer and menu relabelling to "Resume Game" should behave as before. Inspector references on the affected components should all still be assigned after reopening the scenes.